The CashOnline tests check the city list and the per-city bank list for Hà Nội (city 01). Nothing covers the getCitybankListItem endpoint, so a regression there would go unnoticed. Add a check that looking up city 79 returns exactly one bank, VCB-HCM.

Right now the test asserts that the first entry of getCityList has Text "Hà Nội". It also asserts that getCitybankList/01 yields the Values "VCB-HN" and "BIDV-HN". After that it moves on to registering a transfer-to-bank account. The getCitybankListItem endpoint is never called, so a change in its shape or filtering would pass silently. I want one assertion, placed next to the other city/bank lookups, that calls getCitybankListItem/79 and checks the Value of the result.

I will use Single() rather than First(). That makes the test fail if the endpoint returns more than one bank for city 79, or none, instead of only checking that the first entry happens to match. The expected data, a lone "VCB-HCM" for 79, probably comes from the test fixtures and still needs a look there. I am casting the Api.Get result directly without wrapping it in JArray, and I should confirm that the dynamic or JToken return type supports Single() without that cast. No production code changes here; this is test coverage only.